After I open a level-2 chest by watching the ad while another level-2 chest is still waiting, the next chest's exit countdown carries on from the previous chest's hour. If that hour was nearly up, the new chest vanishes almost at once. Each new level-2 chest should get a full one-hour window.

In the ad callback of `BoxPopUp`, the code updates `boxNumDic` and `unlockBoxStartTime`, then calls `Show(curBoxLevel)`. Only near the end, after `OpenBoxHide` and `ShowCountDown`, does it reset `superBoxAppearTime`. At level 2, `Show` runs `GetSuperBoxExitTime` and starts the exit countdown from the stored appear time, unless that time is stale or already past. So it works from the old chest's appear time. When that time is only seconds from expiring, the scheduled exit countdown probably fires and drops the remaining chest, and resetting the appear time afterwards comes too late. The fix is to reset the appear time before calling `Show`, not to add a second reschedule after it. I also have `Show` handle level 3 on its own path, showing its unlock countdown instead of the level-2 exit countdown. The `_restTime <= 0` branch then treats every level except 2 as ready to claim.

The test puts two level-2 chests in place with the appear time five seconds short of an hour. It opens one via the ad, closes the result screen, and waits past that old deadline. It then asserts that one level-2 chest remains and `curBoxLevel` is still 2. Reopening the popup should show a time text of about 00:59, with no engine errors.